Several local variables in the decoration and chunk code have names that misdescribe what they hold. The tile render radius is called `posInt`. Tile coordinates are called `texPos`. The rare grass-variant roll is called `cavernNoise`, and its cutoff is `cavernThreshold`. A random roll is called `threshold`. Anyone reading the culling, decoration-building or chunk-unloading logic has to work out what each value really is before the code makes sense. I want these names to say what the values are, so the logic reads correctly. Behaviour must not change at all: the same tiles get decorated, with the same variants, and unloading clears the same cells.

The decoration pass divides `_decorationRenderRadius` by `TileSize` and truncates the result to an int. It stores that in `posInt`. The comment just above it says this is a radius in whole tiles, for example 200 pixels over 16-pixel tiles gives 12. The value is then squared and compared with the squared tile distance from the player. It is not a position of any kind, so `renderRadius` is the honest name. That name also matches the variable that the comparable cull in `TerrainManager` already compares against.

Inside the chunk loop, `texPos` is built from the loop's x and y. It is used as a key into `_decorationSprites` and the anchor dictionaries (`_groundDeco2x2Tiles`, `_crystalDecoTiles`, `_crystalGrassTiles`, `_mushroomDecoTiles`, `_decorationToBlock`). It is compared against `anchorBlock.Y` and passed to `CreateHangingSprite` and `CreateGrassSprite`. The chunk-unload loop has its own `texPos`, which it feeds to `SetCell` on every layer and to `RemoveCrystalChunkSprite`. In both places it is a tile coordinate in the world, not a texture position, so I'll call it `worldPos`. The grass sprite routine already takes its tile as `worldPos` and hashes `worldPos.X` and `worldPos.Y`, so the caller and callee will then use one vocabulary. Since I'm introducing `worldPos` into the loop bodies, I need to check that nothing else in those scopes is already called `worldPos`. C# would reject a shadowing local, but I'd rather confirm by reading than rely on the compiler.

In the grass variant selection, the first `Hash` result is compared against 0.08. When the sheet has more than 6 frames, falling below that value picks frame 6 as a rare variant. Nothing about it concerns caverns, so `cavernNoise` becomes `rareRoll` and `cavernThreshold` becomes `rareVariantChance`. The second hash is named `threshold`, but it is really the roll that gets multiplied by `variety` and truncated into a frame index. Calling it a threshold inverts its role, so it becomes `variantRoll`. The hash arguments, the 0.08 constant, the `> 6` check and the `Math.Min(6, _grassTileVariants)` cap all stay exactly as they are.

I'm choosing plain renames over restructuring. Pulling the radius computation or the variant roll into helpers would be tempting, but that would mix a behavioural risk into what should be a pure readability change. Leaving the code alone and adding comments would not help either, because the comments already describe the right meaning and the names contradict them. Renaming is the smallest fix that makes the names agree with the comments.

The same kind of misleading naming probably exists in the neighbouring decoration, water and lava code. I'll handle those spots in the same pass for consistency: `stptPos` and `grounddecoAnchor` in the culling routine, `surfacePxY` (which holds tiles, not pixels), `halocol`, `gCount` for a texture width, and `refined` for the lava stream's left edge. Any comment that mentions an old name, such as the one saying the lava body lands at `refined`, has to be updated along with it. I also need to search the project for any reflection or string-based references to these locals. They are locals, so there should be none, but the search costs little.

Because nothing should change in behaviour, a test should pin down the outputs before and after. For a fixed `NoiseSeed` and a fixed player position, one chunk pass should give the same `grassCount`, `hangingCount` and `ground2x2Count`, and each tile should get the same grass variant index. Unloading a chunk should still return every decoration sprite to its pool and clear its key. A second pass over an already-decorated chunk should still add no sprites.